When the woman's health or love bar is set to 0, the front image is given a scale of 1/0, which is infinite. Love starts at 0, so this happens right away. Empty bars should be handled cleanly, with no infinite or invalid transform scale.

In WomanBarsController, the health and love setters clamp the value to between 0 and 1. Each one scales its mask by that value, then gives the front image the inverse scale so the image stays full size inside the mask. At exactly 0 the inverse is 1/value, which gives infinity on the bar's axis. The existing comment already notes that love starts at 0, so the love bar's front has an infinite X scale from the start. Health can hit the same case when it drops to 0. An infinite localScale can break rendering and child transforms, and it may log errors.

At 0 the mask has zero size and hides the front entirely, so the front's scale there does not matter. I'll guard with value > 0f and fall back to 1 in both setters, and update the comments to say so. Clamping to a tiny minimum instead would still give a huge scale, so the guard is cleaner. A test should set each bar to 0 and check that the front scale is finite (1). It should also check that 0.5 still gives 2 on the bar's axis.